When the form opens at its 1000×680 size, the split between the left area and the right message-log area, and the split inside the right area, are not laid out sensibly. The panes should come up with usable proportions based on the form's actual size when it first appears.

Right now the constructor sets scMain.SplitterDistance to a fixed 420 after scMain is docked but before it is added to the form. At that point the container has not been sized to the form yet, so the distance is applied against the control's default size and probably gets clamped or shifted when docking resizes it. scRight's splitter distance is never set at all; its Panel2 starts collapsed, but whenever it is expanded the split falls wherever the default leaves it.

I want to drop the constructor assignment and set both distances in a Load handler, when the docked layout reflects the real client size. For scMain I give the right side about 500 pixels but never more than half the width, using Math.Max(scMain.Width - 500, scMain.Width / 2). For scRight I split the height evenly. A check should open the form and confirm both splitters land at those positions.